On the Director settings page, clicking Next always opens the summary page, even when the local service refuses to store the configuration or cannot be reached. The service's True/False reply is parsed and then thrown away, so the user believes the settings were saved when they were not. When a save fails or is refused, the page should stay open and show a "configuration not stored" failure in the notification area of the current mode (cloud or not). The summary page should open only after the service confirms the save. The store page needs the same behaviour.

Right now the Next handler on the Director page talks to the local service over the named pipe "2a70ffbe-3280-46e4-8e4e-5bf2feff4373". It makes one request first. If the URL or site id has changed, it makes a second request. Last, it sends SetConfigDataDir with the directory config. The conditional reply lands in a local `res1` and the final reply in a local `res2`. Both are declared inside the try block and never read. If anything throws (a 30-second connect timeout, or a reply that `bool.Parse` rejects), the catch shows a MessageBox and logs at Info. Either way, execution falls through to constructing `ViewSummary`. So a service that answers "False" looks exactly like one that answers "True".

The fix is to make those results count. I'm hoisting `res1` and `res2` above the try so the code after the catch can see them. `res1` starts as true because its request only happens when the URL or site id changed. When it is skipped, it must not block the save. `res2` starts as false because its request is always expected. That default also covers failures: if anything throws before the final reply is parsed, `res2` is still false and the page stays put. So I don't need a separate "caught an exception" flag. After the catch, if either result is false, I set the failure notification and return before `ViewSummary` is built.

The notification has to go where the user is looking. In cloud mode that is `CloudNotificationSuccessIcon`, `CloudNotificationFailureIcon` and `CloudNotificationString`. Otherwise it is `NotificationSuccessIcon`, `NotificationFailureIcon` and `NotificationString`. I pick the set by `CloudCheckBoxToggleOnButton.Checked`. In each case I hide the success icon, show the failure icon, and set the text from `resourceSet.GetString("ConfigNotStored")`. The store page uses the same key, so the string probably already exists. I should still check the resource files for every language before relying on it.

While I'm here, the three `NamedPipeClientStream` instances only get disposed on the happy path. An exception after `Connect` leaves them open. Declaring them with `using var` disposes them whenever the try block exits. The existing explicit `Dispose()` calls can stay, since disposing twice is harmless. I'm deliberately not changing the MessageBox or the Info-level logging in this catch. The user still sees the exception text, and now also sees the inline failure message.

The store page has the same flaw. Its reply is parsed with `bool.Parse` and discarded, and its page always continues to the results page. So it gets a matching `stored` flag, defaulting to false. When the flag is false, that page hides its in-progress icon, shows its failure icon and the same `ConfigNotStored` text, then returns. Its catch moves to error-level logging.

The test should pin down that a refused save keeps each page visible and shows the right text. A helper can delete the service's registry key (SF for the store, DIR for the Director) around the Next click. That makes the service answer False without faking the pipe, and the helper should recreate the key in a finally. The test fills the store page and clicks Next without SF. It then asserts the page is still visible and `NotificationString` matches the `ConfigNotStored` resource. It does the same for the Director page in non-cloud mode, after validating credentials, with DIR missing. A cloud-mode variant asserting on `CloudNotificationString` would be worth adding, though this test covers the non-cloud path.